The movie stage setup repeats itself: each of the three trailer controllers is added and given the same fade image and fade speeds in its own branch, and only the durations differ. Adding or tuning a trailer means editing near-identical blocks. The field-by-name helper that boss tests already use is also private and copied between scripts. I want this duplication gone, with each trailer still getting exactly the same fade and duration settings as today.

Right now Movie switches on number. Case 1 adds a TrailerController, case 2 a TrailerController2 with Duration 30, and default a TrailerController3 with Duration 5, Duration2 10 and Duration3 20. Every branch sets FadeImg, fadeInSpeed and fadeOutSpeed the same way. The three controllers probably declare those fields separately rather than through a shared base, so no single typed assignment covers them. Mission already has a Set helper that writes a public field by name through reflection, and BossTests keeps its own private copy. I'll make Mission.Set public with a short summary, delete the BossTests copy so it calls Mission.Set, and use it in Movie. There I'll pick the controller type from a small array indexed by number minus one, store it in m.Controller as a MonoBehaviour, set the three shared fields by name, and handle the durations with type-pattern checks on TrailerController2 and TrailerController3.

The main edge case is the index. The old default branch sent any number other than 1 or 2 to TrailerController3. The array lookup only accepts 1 to 3, so I still need to check what callers pass. Reflection also fails at runtime if a field is renamed. A test should build the movie for each number and check the component type, FadeImg, both fade speeds at 3, and each controller's durations.